A JPEG with no shooting date should be disabled with the "shooting date not set" note. Depending on the machine's time zone, it can instead get the note meant for an early but real date. HEIC box parsing also needs a simple way to read big-endian values.

Year0001 is the marker compared against CreationTime to tell an unset (default) date apart from an early one. Today it is built as 0001-01-01 with Unspecified kind and then passed through ToLocalTime(). That conversion treats the value as UTC and shifts it by the local offset, so in most time zones the marker no longer equals the default DateTime. The unset check then fails, and a file with no shooting date falls into the early-date branch. I drop the ToLocalTime() call so the marker is exactly the default value, whatever the zone. A test should pin down both cases with ApplyFileTimestamp turned off. A JPEG with no Exif gets ShootingDateNotSet and is Disabled, and a JPEG dated 1985 is also Disabled, under the early-date note.

ISO-BMFF boxes in HEIC are all big-endian. The parser probably reads many sizes and offsets while walking meta, iinf and iloc. So I add a GetValue(n) overload that always reads MM through BR, instead of passing ByteOrder.MM at every call. The HEIC reader code probably still needs changes to use it. A test should check that a HEIC finds its Exif DateTimeOriginal through iinf and iloc, and that a truncated HEIC is reported as InvalidFile.